The rebind test does not rebind a key the way a player would. It writes the new binding straight into OConfig and StaticInput and confirms it in code, so the options screen's keyboard bindings are never used. I want the test to go through the real screen before the story starts: open the options from the title, go to the controls, open the keyboard bindings, click the accept row, press a new key and apply it. The test should then check that the rebound key drives the game and comes back with the saved options.

Right now the test starts its session through NewStory.Start. It puts KeyCode.Y into OConfig.Instance.KeyBindings_Keyboard for GameInput.accept, calls StaticInput.SetBinding and then optionsGenerator.ConfirmOptions. None of the options UI is touched. If the binding rows or the apply button broke, the test would still pass. The options screen now has a BtnKeyboardBindings on the controls tab and a BtnCloseBindings on the rows, so the test can do what a player does.

I'll create the GameSession with the data path and stay on the title. From there the script is BtnOptions, TabControls, BtnKeyboardBindings and show. I'll check the defaults first: "Option_bind_accept/Key: Return" under KeyboardArea/Column1, and passTurn on Space. Checking them first means the later "Key: Y" can only come from the rebind. Then I click the row, press Y and click BtnApply. After that I close the bindings, leave through OptionsMessage/BtnBack and call session.NewGame(), and I assert PLAY_TIME so a failure shows up there and not later.

The rest of the test stays the same. The pass-day question should not accept Return and should accept Y, and the saved options should bring the binding back only for the player who saved them. One edge case is that OptionsMessage.Close now also calls CloseBindings. Clicking BtnCloseBindings first is harmless either way, but I should probably check that back still leaves cleanly while the rows are open.